When a music track fades, the result ignores the player's music volume setting. At 50 music volume the danger track ends near 0.5 rather than 0.25, so fades come out louder than the player chose. Fades should scale by the setting, as start volumes already do.

Each frame while a fade runs, MusicAudioTrack lerps volume from volumeFadeStart to volumeFadeTarget. The volume setter writes that raw value to the source, so the MusicVolume scaling that Init applies is lost. The only link to the setting is the condition that stops the fade once volume passes MusicAudioBlender.instance.overallVolumeRange[1]. That cap limits how far a fade goes, but it does not scale the result. My fix is to keep the lerped value as the track's logical volume and then write it to source.volume multiplied by overallVolumeRange[1]. Tracks keep working in their own volume space, and only the audible level gets scaled. I also update the comment that explains the missing scaling.

In the blender routine that lerps instance.audio.volume, I also call FadeVolumeTo(1.0f, 0f) on every track afterwards, probably so each track's logical volume goes back to full. A zero duration sends 0/0 into the lerp on the first pass, so I need to check what FadeVolumeTo and Mathf.Lerp do with that. The audio test should change at 50 music volume: the danger track should end near 0.25, not 0.5. The mid-fade bounds should also scale with musicVolume/100.